The tag item class decides whether a tag is ICODE 1, ISO 15693, ISO 14443 A/B, Jewel, ISO 18000-3 M3, SR176, SRIxx, FeliCa, Innovatron, ASK CTx, EM4222, EPC Class 1 Gen 2 or barcode by checking an older transponder-type enumeration, `TrType`. The public enumeration users work with is `TransponderType`, and some of its member names differ. These checks and their doc links should use `TransponderType`, so the wrapper is consistent and its documentation resolves. The existing public `is…()` methods must keep their names and behaviour, because callers depend on them.

Today every type predicate on the tag item compares the native field `m_trType` against an integer cast of a `TrType` member. For example, `isJewel()` checks `(int)TrType.TopazJewel`, `isAskCtx()` checks `(int)TrType.AskContext`, and `internalIsEpcClass1Gen2` checks `(int)TrType.EpcC1G2`. The XML doc comments point at the same members through `cref`. There are three internal static helpers that take a `ref Native_NORTAVIO_TagItem`: `internalIsIso15693`, `internalIsIso18000_3M3` and `internalIsEpcClass1Gen2`. Their public counterparts simply forward `internalTagItem`.

The enumeration that names transponder types is now `TransponderType`. The wrapper is being aligned elsewhere too, for example the struct field now typed `Native_NORTAVIO_DateTime`, and this file still speaks the old vocabulary. Several members are not straight renames. `TopazJewel` becomes `Jewel`, `StmSRIx` becomes `StmSRIxx`, `AskContext` becomes `AskCTx`, `EM4222` becomes `Em4222`, and `EpcC1G2` becomes `EpcClass1Gen2`. So a blind find-and-replace of the type name is not enough. I have to map each member by hand, in both the code and the cref.

One alternative is to keep `TrType` around as an alias enum, or to add a translation layer, so this file stays untouched. I'd rather not. Two enums describing the same native codes invite drift. The cref links would also keep sending readers to a type they shouldn't use. Instead I change only the enum references and leave the public method names alone: `isJewel`, `isStmSRIx`, `isAskCtx`, `isEM4222` and the rest. Renaming those to match the new members would break callers for no functional gain.

The real risk is numeric. Each check is an integer comparison against the raw native value, so every `TransponderType` member must carry exactly the value its `TrType` counterpart had. That value must also match what the native library writes into `m_trType`. I need to check the `TransponderType` definition member by member, especially the renamed ones, where a misread mapping could point at a neighbouring code. For example, `StmSR176` and `StmSRIxx` must not be confused. If any value differs, a tag would silently report the wrong type instead of failing to compile.

Beyond this file, I still need to search the project for any remaining `TrType` references. That includes other wrappers and samples that switch on tag type, plus doc comments, because a stale cref only produces a warning and is easy to miss. If nothing else uses `TrType` afterwards, whether to drop it is a separate decision. It may still be part of the public surface.

A test should build a `Native_NORTAVIO_TagItem` for each native type code and pin down two things. First, exactly one predicate returns true: the one matching that code. Second, all the others return false. It should cover the internal static helpers as well as the instance methods. It should deliberately include the renamed cases (Jewel, SRIxx, ASK CTx, EM4222, EPC Class 1 Gen 2), since those are where a mapping slip would hide. A check that the docs build without unresolved-cref warnings would catch stale links.